The generated ProcurementContractEditControllerGenerated class in Tendering is split across many partial files. Several of them each declare the same AREA_NAME constant and the same protected view-element fields. The partial class needs one definition of each member so the project builds cleanly.

In this partial file, the FIELDS region declares a private AREA_NAME constant set to "Tendering". It also declares _tblContractOptionsTable and _rdbgEnvironmentalSustainabilityValue. Sibling partial files of ProcurementContractEditControllerGenerated declare the same AREA_NAME and the same _tblContractOptionsTable, so C# probably reports these as duplicate member definitions. Other partials probably also declare the radio-button group field. Each member has to live in exactly one partial. One of the files already carries the comment that AREA_NAME must equal the AreaName property, because triggers use the constant and routing uses the property. That is a reason to keep one copy in an agreed place rather than leaving several that could drift apart.

I can't rename or suffix the duplicates, because the Initialize methods and the triggers refer to these exact names. So I delete the duplicate declarations here and keep the other fields, such as _trEnvironmentalSustainabilityRow and _rdbgAcquireEnvironmentalRequirementsValue. I still need to confirm that every deleted member is declared once somewhere else in the class. Otherwise references will break. The main test is that the project compiles. A second check is that AREA_NAME still resolves to "Tendering" for the triggers.